Permission checks across the page models pass the permission kind to SecurityHelper.IsTaskPermissionAllowed as a raw integer cast from PermissionType. Any integer compiles, so a mistyped or out-of-range value would go unnoticed. The helper should take the PermissionType enum directly, and every caller, including the PolicyMaster page, should be updated to match.

Right now the PolicyMaster page sets AllowCreate, AllowEdit and AllowDelete by calling IsTaskPermissionAllowed with the task id cast to int and the permission also cast to int. I am changing the helper's second parameter to PermissionType, so the int cast on the permission goes away at every call site. The task id stays an int cast, since that parameter is not part of this change. Updating only the signature would break every caller, so each GetPermission-style method needs the same edit. That covers PermitSectionMaster, ServiceCategoryMaster, the other PolicyMaster pages, AmbulanceAssetChecks, EntryColor, ChangePassword, AssetCalibrationLog and the remaining files.

The values passed are the same members as before, so behaviour should not change. On this page AllowEdit is checked against PermissionType.Read, while the other pages that set AllowEdit use Update. I am not touching that here, but it still needs a look. A test should confirm that each flag resolves exactly as it did before for a user with known permissions.